The judgement-matrix code uses the old helper namespace and the old name for the fully-filled, consistent matrix status. Other parts of the project, and the new tests, now use the newer names. This file must follow them so the library builds again and reports that status correctly.

This file imports ObleRo.Utils and switches on MatrixStatus.FullFilledConsistent, treating it like PartFilledAcceptedConsistent, meaning no error. Elsewhere, helpers such as the shared RI table, RiUtil, now live in ObleRo.Utilities. The tests also check MatrixStatus.FullFilledAndConsistent after Calculate. So the old namespace and the old enum member probably no longer exist, and this file would fail to compile.

The fix is to rename and nothing more. I swap the using directive and the case label and leave the branch logic alone: both consistent statuses still fall through to break. I won't add a compatibility alias, because keeping two names for one status invites drift. I still need to search the rest of the project for remaining uses of ObleRo.Utils or FullFilledConsistent. The tests should confirm that a consistent 3×3 matrix reports FullFilledAndConsistent, and that a matrix with a missing entry does not.